The avatar's initial glow and its velocity limit are tuned with literal numbers spread through the gameplay behaviour: the 1.5 glow start and peak, the 1× glow speed, and the 6 velocity cap. To change how long or how fast the glow pulses before the lights start, someone has to find and edit several matching literals and keep them in step, which is easy to get wrong. These values should come from the project's shared tuning settings, so designers can adjust them in one place. Today's behaviour should stay the same when the settings match today's values.

Today `glowTimer` starts at 1.5f. `UpdateInitialGlow` advances it by `Time.deltaTime * 1f` and bounces it between 0.5f and 1.5f while `lightManager.isStarted()` is false. It sets `light.intensity = glowTimer / 1.5f * 1.75f`. Once the lights start, it decays the timer at the same rate and disables the light at zero. The reset path sets `glowTimer` back to 1.5f. The value 1.5 therefore plays three roles: the start value, the upper bounce bound, and the normaliser for intensity. They have to agree, and that is the real risk of leaving them as scattered literals. `velocityLimit` is likewise hardcoded to 6f.

I will read the glow start and speed from `Config.INITIAL_GLOW_TIME` and `Config.INITIAL_GLOW_SPEED`, and initialise `velocityLimit` from `DEFAULT_VELOCITY_LIMIT`. I still need to confirm these already exist with values 1.5, 1 and 6 so nothing changes by default. I use one name for all three roles of 1.5, not separate knobs. That way intensity still peaks at exactly 1.75 whatever the glow time is. Both speed multipliers, in the pulsing branch and the decay branch, take the same setting, so decay keeps the pulse's pace.

The 0.5f lower bound and the 1.75f peak stay as literals. If someone sets the glow time at or below 0.5, the count-down and count-up conditions fight each frame. The doc comment and the inline intensity comment quote 1.5, 0.58 and 1.75. Those figures only hold while the glow time is 1.5, so they probably need rewording. A test should check four things with default settings: the timer starts at the configured glow time, it oscillates between 0.5 and that value, intensity tops out at 1.75, and after lights start the light switches off once the timer reaches zero. Reset should restore the timer to the configured value.